In battle, every enemy turn is a plain attack on a party member picked at random. The monsters' thinking is ignored: a battle event's forced target, a preference for the weakest member, and enemy skills never come into play. The golem should follow its think type, sometimes hitting the member with the least HP, and use skills such as its rock throw when it has the SP for them. This makes fights play as they are designed.

Right now the enemy branch of the turn code rolls srnd modulo living_chr_get and walks the living party members to find its target. It then always sets up a normal attack through nor_atk_tag_set. The think tables exist, but each has only one row, 100% random, so btl_mst_tag_thk never changes what happens. I'm moving target choice into a helper that takes the enemy index and returns a party index. First it honours btl_eve_target while that member is inside the party range and still has HP. Next, way 1 scans for the living member with the least HP. Otherwise it falls back to the same random walk as before. The least-HP scan returns -1 if nobody is alive, so I should check that callers never reach it in that state.

The caller also has to change. It stores the target in btl_emy_atk_tag, picks a skill slot out of five (slot 0 when the first entry is -120), and uses the skill only if that entry is positive and the SP covers btl_skl_sp_get. Otherwise it attacks. The think table gains a 50/50 least-HP row. Tests should pin down that the golem's rock throw (skill 172) damages the hero.